When the game starts on a day after the last saved one, the new day is detected, but the daily quests never receive it. No new daily quest is added at startup. Any system listening for a new day should react to one detected during startup, so players get their daily quests right away.

Today LoadingDataScene.Handlers builds Clock second, right after GameUnitWrapper, well before the quest and event handlers. Clock's Start probably checks the saved "TheNextDay" value and announces a new day at that point. Handlers that subscribe to that announcement are built later, so they miss the startup announcement. The existing test shows Clock records the next day correctly, yet nothing shows that listeners are reached. I'll move Clock to the end of the array, with a comment explaining the ordering, rather than replaying missed events or having each listener poll the clock on boot. I still need to confirm that no handler between GameUnitWrapper and ProtectionLevelManager depends on Clock having been built first.

The test should pin down the whole chain. Boot, then record the quest count. Set QuestRework's lastUpdateNewQuest (set by reflection) to a day ago and save the quests. Save "TheNextDay" a minute in the past, then restart and boot again. Assert that exactly one quest is added.